The Read overloads here spell out System.IO.BinaryReader in full even though BinaryReader is meant to be in scope, and the string-table lookup carries an explicit int cast. It is redundant noise. Tidy it to match the sibling field classes, with no change in behaviour.

Both Read overloads take a fully qualified System.IO.BinaryReader. The file probably already imports System.IO, since the writer side uses the short name, so the qualification only adds clutter. When writing, the code looks up Global.Globals.Plugin.TagStringIds with (int)this.Index. The field is probably a short, because it is filled from ReadInt16. A short widens to int implicitly, so the cast adds nothing. I am making the same cleanup in the other field classes, which are dropping matching qualifications and redundant casts, so the set stays consistent.

I need to confirm System.IO is imported in this file before dropping the qualifier. I also need to confirm TagStringIds accepts an int index, so the implicit widening resolves the same way. Nothing observable should change. A round-trip test should pin this down: Read followed by the write path must still produce the same 4 bytes. That includes the case where the string is missing from the global table and the write emits index -1 followed by two zero bytes.